When a packet description is long enough to arrive in several response fragments, the packet-description request returns only the text of the last fragment, so callers get a truncated description. It should return the complete description, covering every fragment in order.

Execute sends the packet-description request for a classId and collects the responses. It switches on the StatusId of the last response. On CommandSuccesfullyExecuted it returns only responses.Last().PacketDescription. On CommandFailedGeneric it throws an XnpException. When the module splits a long description across several fragments, everything before the final fragment is thrown away. The fix is to concatenate the PacketDescription of every response in the order they were received. I use a plain string.Concat and not a separator, because the fragments are probably pieces of one continuous string rather than separate lines. That is worth confirming against how the module splits the text.

The status check stays on the last fragment, as the doc comment says, and the failure path is unchanged. I update the summary so it describes the joined result. With a single fragment the output is identical to today. It likely also needs System.Linq's Select, which should already be imported since Last() is used. A test should feed two or more successful fragments and assert that the result is their in-order concatenation. A second case should check that a single fragment is returned unchanged.